The version and description code in the WPF signage player uses unclear local names: the caught deployment exception is called `aaa`, and the host address array is `ipAddress_`. Please give them conventional, descriptive names so the code reads clearly. Behaviour should stay exactly the same.

This block builds a version string from the ClickOnce deployment version. When the app is not network-deployed, it catches InvalidDeploymentException and appends the exception text to " ( No version )". It then reads the srvcomment registry value and loops over the results of Dns.GetHostAddresses, keeping only IPv4 entries. None of that logic needs to change. The trouble is only the names: `aaa` tells a reader nothing, and `ipAddress_` is singular with a stray trailing underscore, even though it holds an array.

I'll rename the exception variable to `ex`, the usual C# name for a caught exception, and the array to `ipAddresses`, plural to match its contents. Both are locals, so the only places to update are the catch body's ToString call and the foreach source. I'll still check that nothing else in the method already uses `ex` or `ipAddresses`, to avoid a clash. This is a pure rename, so there is no new behaviour for a test to pin down. A compile plus the existing behaviour is enough.